The Cheque Receipts screen has no automated test, so its whole cheque cycle can break without anyone noticing. That cycle covers entering cheques against a customer, refusing a cheque line with no amount, editing a saved cheque, finding cheques in the results grid, depositing them into a bank account, and reverting one to not cleared. I want a test that drives this full flow through the real screens and then checks the stored cheque rows. Any fault the flow exposes, such as the results grid failing to show or hide its columns, should be fixed so the flow runs cleanly.

The finance tests already drive forms through helpers such as Screen, OnDialog, Press, Pump and Run, with MakeAccounts seeding the chart of accounts. Frm_ChequeReceiptIssue needs more than accounts, though. A receipt is entered against a customer, so I need customer rows in the 3900 range that point at the seeded accounts. My plan is a MakeParties helper that calls MakeAccounts, clears customers with ids from 3900 to 3999, and inserts two of them, Customer Alpha on coa 3911 and Customer Beta on coa 3912. That keeps the test repeatable on a database that already holds data from an earlier run.

Each cheque goes in through Frm_ChequeReceiptIssueAddEdit, a modal dialog opened by Tb_AddD or Tb_EditD. Because it is modal, the handler has to be registered with OnDialog before the button is clicked, and the same steps repeat for every line. I am putting them in a small ChequeLine helper that takes an amount and a cheque number and sets a cheque date ten days ahead. The date is in the future on purpose: the cheques should still be open when the results search runs later.

The scenario runs as a shared method called through the "call" command. It first presses the dialog's save with no amount and expects the "Enter Amount" message, then cancels. Next it adds cheques of 2500 and 1500 and saves. It then edits the second row by moving CurrentCell to row 1 and setting 1750, which should make the stored total 4250. Both cheque-date filters are unchecked before Cmd_ShowResults runs, so the search does not depend on today's date. It selects all results, deposits them to account 3902 through Tb_ForwardOK, searches again, ticks only row 0 and reverts it.

Running the results path means Grd_Results actually builds its columns, and the code that hides "vouchertype_id" and "letterhead_id" comes into play. I think the results query returns these as VoucherType_Id and LetterHead_id. I will check the query and make the hidden-column names match what it returns exactly, so the grid setup does not fail on a name mismatch. Any other column-name lookups in that form probably deserve the same check.

A few edge cases shape the assertions. The receipt header is found as the highest ChequeReceiveIssueM_id with VoucherType_Id 305. Cheque amounts may be stored with a sign that depends on receipt versus issue, so I sum abs(Chq_Amount) rather than the raw value. The revert touches only the first result row, so I do not assert which cheque it hit. I assert counts instead: one detail row with ClearingStatus_Id 3933 and Clearing_CoaId 3902, and one with ClearingStatus_Id 3931.

The test should pin down several things. The output must contain no "ERROR:" and must include the "Enter Amount" refusal. The header must have exactly two detail rows totalling 4250, which proves the edit persisted. The output must show "RESULTS: 2" and the "Transaction(s) deposited / encashed" message. The final clearing state must be split between deposited and reverted as described above. The console lines for the saved id, cheque count and total are there to make a failure easier to read.